The payment-mode, value-unit and spacing enumerations used by the life-insurance print logic now use new member names. This file still refers to the old names for "other" payment mode, percent unit and no spacing. It no longer builds, and the print variants cannot be checked against the new names. Each comparison and setting should use the matching new member. The same report variants (5100/5102, 5146, the percent branches and the no-spacing 5101 block) must still be chosen for the same product data.

Today the variant selection here compares `_prod.GetZahlweise()` and `_prod.GewuenschteZahlungsweise` against `BT_ST_Zahlungsweise.Sonstige_4` to choose the "other" variants 5102 and 5146. Two payout loops test `item.Werteinheit` against `BT_ST_Werteinheit.Prozent_3`. The 5101 block sets `Abstand = BT_BausteinAbstand.Keine`. Those members are gone from the renamed enumerations. Sibling files are moving in the same way: `Einmalbeitrag` and `Einmalzahlung_4` become `Einmalig_6`, `Monatlich` becomes `Monatlich_8`, `Normal` becomes `Standard`, and `halb_1` becomes `Halb`. So this is a rename I have to follow, not a change in behaviour.

I map each old member to the new one with the same meaning. `Sonstige_4` becomes `Sonstiges_5`, `Prozent_3` becomes `Prozent_10` and `Keine` becomes `KeinAbstand`. I don't want to add numeric casts or a translation layer that keeps the old names alive. The whole point is to compare against the enumeration as it now stands. Otherwise a numeric mismatch could silently pick the wrong report variant. The numeric suffixes changed, so the underlying values probably changed too. Any stored or serialized values in these fields still need a look, to confirm they come through as the new members. `Sofortleistung_5` keeps its name here while "other" becomes `Sonstiges_5`. I should check in the enumeration that these really are two distinct members and that the inner payout branches still fire as intended.

The rest of the project needs the same treatment wherever these three enumerations appear; the build will point out the stragglers. Tests should pin down a few cases. A product with the "other" payment mode yields 5102 and 5146, and any other mode yields the default variants. A percent-unit payout with immediate benefit takes the percent branch. The 5101 block has no spacing.